Two of the fan-penalty statements in ActionManager are cluttered. In both the double-exposure branch and the indirect/keep-off-topic declaration branch, the fan loss is computed as the current angry level multiplied by 1. Each statement also ends with a stray extra semicolon. The behaviour is correct, but these lines look like leftovers and invite confusion about whether some other multiplier was meant. The statements should read cleanly while the fan penalty stays the same.

Right now, when the history has a DOUBLE_EXPOSURE action, or any DECLARATION_INDIRECT or DECLARATION_KEEP_OFF_TOPIC action, the code raises ANGRY_LEVEL by a fraction of its current value (0.2f in one branch, 0.1f in the other). It then subtracts the current ANGRY_LEVEL from FANS, written as the value times the integer 1. The statement ends with a double semicolon, which is an empty statement and harmless. Multiplying by 1 changes nothing, and assuming GetCurrentValue returns a float, as the 0.2f arithmetic suggests, no conversion changes either. So I can drop the multiplication and the extra semicolon without changing the result.

I'm not going to factor the angry level into a local variable or turn the 1 into a named tuning constant. That would be a wider refactor than this cleanup calls for. The 0.2f and 0.1f factors and the > 70 check that sets HasContractTerminationPending stay exactly as they are. Since the arithmetic is identical, nothing else should need to change. A test, if one exists for these branches, should check that FANS drops by exactly the current ANGRY_LEVEL in both branches, and that the termination flag still trips only above 70.